The details-page test only checks that rotating the device to 90 degrees reports ReverseLandscape and that rotating back to 0 reports Portrait. It never exercises playback. The behaviour users care about is different: once a stream is playing from the details page, turning to landscape should put the player into full screen (immersive), and returning to portrait should leave it. The test should start playback through the play overlay, confirm the video is playing, and then verify that immersive mode follows the orientation in both directions.

The details-page test follows and unfollows a channel, then rotates the device and waits only on App.Current.DeviceOrientation. That proves the orientation is reported correctly. It says nothing about the player, because nothing is playing at that point. The full-screen behaviour is checked only in the later player test, which reads the ImmersiveSticky flag from ActivityThread.Top.Window.DecorView.SystemUiVisibility, cast to SystemUiFlags, inline in two lambdas.

I want the details-page test to start playback first. It will tap cntPlayOverlay and wait for text containing "Playing]". It then asserts the full video line, built from mFixture.Api.BaseUrl plus media/27. That way the rotation happens while a stream is actually playing, not while the page is idle. After rotating to 90, the wait should require both ReverseLandscape and immersive mode. After rotating back to 0, it should require Portrait and no immersive mode. Putting both conditions in one WaitFor predicate matters. The orientation and the system UI flags probably update at slightly different moments, so checking them in separate sequential asserts could pass on a stale value or race.

The immersive check will now appear four times, so I'll pull it into a small static Immersive() helper. The player test can then use Host.WaitFor(Immersive) and its negation, which keeps the meaning identical there. One thing I'm not sure of is whether the helper has to run on the UI thread to read DecorView, since the existing lambdas didn't do anything special for that. I'll keep the same call shape and not change that assumption. Nothing outside this test file needs to change.